The custom title plugin needs a way to work out which recently opened document belongs to a window, given the window title and its process id, using Windows jump list data. Callers must also be able to tell "no recent document matched" apart from "the jump lists could not be read", so they can cache good answers and retry after failures. Today failures are not reported this way. The lookup can also match against out-of-date jump list data for a process it has already seen.

The class already holds the pieces: a lock object, an LRU cache keyed by a hash of the process id that maps to an app id, GetAutoDestFromCacheEntry, and two TryGetRecentEntryFor overloads. One overload scans every automatic destination for the text. The other refreshes one known destination and then searches it. Nothing public ties these together per process and reports whether the read worked. I am adding GetRecentFilePathDocument(title, processId). It holds the lock and looks for a cached destination for the process. If there is one, it searches that destination. If not, it scans all of them. When a match comes back, it stores the app id in lruCache and returns the path.

It returns a tuple of the path and a flag, not just a nullable string. If the entry has no AppId, or its timestamp is older than maxAutoDestAge, the result is (null, true): the jump lists were readable, there was simply no match, and the caller may cache that. If any exception is thrown, I log it through ApplicationLog.WriteError and return (null, false), so the caller knows it should try again.

The cached-destination path also has a problem. RefreshAutoDestinations(automaticDestination) probably swaps in a newer entry inside _automaticDestinations. The search, though, keeps using the instance that was passed in, so it sees stale data. After refreshing, I re-read the entry from _automaticDestinations by its app id and fall back to the passed instance if it is missing. Tests should cover four cases: an entry older than maxAutoDestAge gives (null, true); a thrown exception gives (null, false); a second lookup for the same process uses the refreshed data; and an entry without an AppId is never added to the cache.